When Equipment and Quick Slots is installed, the mini Sort button on the player inventory moves items into cells that mod treats as equipment slots. It should skip those cells the way it already skips favourite slots, and keep filling the rest of the bottom row from the left. Otherwise sorting scatters items into slots meant for gear.

Right now the sort builds its free list from every cell not held by an unsorted item. For the player it drops only favourite slots, via Marks.IsFavouriteSlot. Nothing asks whether a cell is an equipment slot owned by the other mod, so sort will happily place an item at (1,3) in the bottom row. Quick stack apparently already respects those cells, since the existing test asserts that Stone survives "key P". I plan to fold the check into the player branch of the free-list condition through a reach test, InReach(inventory, pos), joined with the favourite check. That keeps one place that decides which player cells are usable, and I won't need a separate special case. How InReach queries Eqqs still needs writing and a look.

In the test stub, Slots.IsGridPositionASlot today marks only (1,1). I'll add (1,3) so a slot sits in the bottom row, which sort fills first. The renamed test should then press SBQ_MiniSort and check two things: (0,3) is filled, and the empty slot cell (1,3) stays null. Sorting has to skip the slot cell and carry on past it.